The DataTypes enum is used under several naming schemes that do not match. Some drivers use Unsigned16 and Unsigned32. Others use UINT16 and UINT32. The XML parameter nodes use DT_U32, DT_Q15, REALTIMECLOCK and Ip4. Because the same 16- or 32-bit type has different names in different places, drivers are harder to compare and easy to get wrong. The type names should be one consistent short set used the same way everywhere, so that every driver and parameter node refers to register types identically.

This driver reads its slave version from register 49119 as a 16-bit value and splits it into a high byte (major) and a low byte (minor). It reads the serial number from 49117 and the optional OnTime and LoopTime counters from 49180 and 49179 as 32-bit values. It sends the reset and factory-settings commands by writing a zero to 49102 and 49104. All of these name the type as Unsigned16 or Unsigned32. A sibling driver uses the same addresses, written in hex as 0xBFDF and 0xBFDD, but names the types UINT16 and UINT32. The XML nodes use yet another naming style. I am standardizing on short lowercase names: u16, u32, s16, ip4 and datetime. Keeping aliases in the enum would only carry on the confusion, so I replace every use outright. In this file that means swapping the enum member at each call and changing nothing else: same addresses, casts, byte split, and swallowed counter failures. I assume u16 and u32 cover the same width and signedness that Unsigned16 and Unsigned32 did, so ModbusUtils still picks one register and two registers.

Other places need the same treatment. The old names have to go from every other driver and XML node and from ModbusUtils' register-count logic. DT_Q15 becoming s16 needs a look to confirm any Q15 scaling is handled somewhere other than the enum name. A search for each old identifier should return nothing once this is done, and the build itself catches any leftovers. A test should pin down that a raw version value of 0x0203 still decodes to 2.3. It should also check that u32 reads still combine two registers into the right uint.